In Create(System.Type objType), the local that holds the resolved type name is called `gl`. The name is cryptic and easy to confuse with the `globalId` declared a few lines below. It should be renamed to something that says what it holds, with behaviour left exactly as it is.

Create asks ToolwareModule.UgoTypes.GetTypeName for the name of objType. It stores the result in `gl`, passes it to AcadNet.CreateByTypeName to build the AcadData item, and then passes it again to wr.Create on the wrapper from WoFactory.NewWsDoWrapper. Just before the wrapper is made the method declares `globalId`, and right after wr.Create it reads `wr.GlbId`. With `gl`, `globalId` and `GlbId` so close together, a reader could easily take `gl` for a global id when it is really a type name. I'll rename it to `typeName`, which matches the getter's name and its two uses.

This is a pure rename. Both uses are inside this method, and those two are the only references to change. Nothing outside the method can see a local, so no other file needs touching. The null check on item, the ErrCode.sOK comparison and the early returns stay as they are. No new test is needed. Existing tests of Create should still pass, and I should confirm the file compiles with no stray `gl` left.